Faces expose their normal through a method whose name does not say that it returns an exact rational vector (a `Point3DRat`). Callers in face merging, boolean splitting, loop tracing, visibility tests and rendering can't tell from the name whether they get exact or floating-point values. Several of them convert the result with `To3D` or compare it exactly with `Equal`/`EqualVec`. The accessor's name should state that it yields the rational normal, and every caller should use that name. The behaviour of merging, splitting and drawing must stay exactly as it is today.

In this file, each merge step marks a face as built and resets its edge-use flags. It then calls `sdGeometry.sdMath.DotProductDirection(GetNormal(), face.GetNormal())` to decide whether a piece agrees with the parent. Agreeing pieces are candidates to keep, and opposite ones are set aside as inner loops. Near the end, pieces in `invertedFaces` whose normal `IsOrigin()` are removed before resolving. Elsewhere, callers assign the result straight to `Point3DRat` or call `.To3D` on it. So the normal is clearly an exact rational vector, but `GetNormal` hides that.

The problem is only about the name. This geometry code mixes exact `Rational` arithmetic with `double` work. One example is the coplanarity check that casts `sdMath.Dot` to `double` and tests within 1e-7 of -1. Another is the visibility test that bails out when angles are closer than 0.1. A bare `GetNormal` makes it easy to assume the wrong precision. I want the accessor renamed to `GetRationalNormal`, so the exactness is visible wherever it is read. It also leaves room for a clearly separate floating-point accessor later, if one is ever wanted.

I considered keeping `GetNormal` as a forwarding alias. That would leave two names for the same thing, and the ambiguity would remain for new code. A clean rename across all call sites is simpler. In this file the change is mechanical: the same comparisons, the same `DotProductDirection` calls, and the same `IsOrigin` filter, just through the new name. The same goes for the face-matching code in the algorithms area and for the `IsSwapped` decisions in the intersection routines. It also covers the next-edge pickers that use `EqualVec` and `Equal`, the outer/hole classification through `FindInteriorPoint`, the renderer call that passes the inverted normal, and the wedge/visibility tests.

The edge cases are about keeping behaviour exactly the same. The zero-normal removal has no try around it, so a throw from `ResolveFaces` still reaches the caller. That must not change. Calls that discard the result, like the bare `current.lf.GetRationalNormal()` and `a.GetRationalNormal()` statements, should stay as they are. The accessor probably caches or computes something, so dropping those calls could alter behaviour. I also need to update the method's definition itself. I should check for anything that finds it by name, such as reflection or serialization, since `[MethodImpl(MethodImplOptions.NoInlining)]` appears on nearby members.

Tests should pin down that behaviour is unchanged. Merging a face split by a coplanar cut should give the same kept and inverted pieces as before. Faces with a degenerate zero normal should still be dropped before resolving. Boolean operations on overlapping solids should set `IsSwapped` the same way for faces with agreeing and with opposing normals. A build that fails on any remaining `GetNormal` reference would confirm that no caller was missed.